After saving an item in the item master, or a box in the volumetric box master, the cached lists that the service serves are wrong. The save still succeeds. The stored procedure reports "Done" in the first result table, but the XML cache is rebuilt from that status table instead of from the refreshed list of items or boxes. Later reads of the item or box list then return status rows and miss the newly saved record. After a successful save, the cached item and box lists should hold the current items and boxes, including the new one.

Today both the item master save and the volumetric box save call GF.GetDataSetFromSP. Each then checks that table 0 has rows and that its first row's TranXaction equals "Done". If so, it turns that same table 0 into a List of OBLELIN_Master_Items or OBLELIN_Master_VolumetricBox and serializes it to the matching XML file under folderPath. The comment even says the table's columns must match OBLELIN_Master_Items. That is the fault: table 0 is the status table. Table 1 carries the refreshed list, so the cache ends up holding rows shaped like the status result, not real items or boxes.

The fix is to keep the "Done" check on table 0 and build the cached list from table 1. I'll update the comments to say that table 1 holds the list. One could instead trim the status out of table 0 or reload the whole list with a separate query. But the procedure already returns the list as a second result set, so reading it from there is the smallest and most direct change. I still need to confirm that both procedures really return the list as their second result set with columns that map onto the model types.

On edge cases: if the status is anything other than "Done", nothing is written, which stays as it is. If the procedure returns only one table, indexing Tables[1] will throw. So I want to be sure every success path returns both result sets. An empty table 1 would write an empty cache, and that is acceptable if it reflects reality. The file also has several unused using directives for ServiceAccess, Classes.Master and ViewModels.HOME that I can drop. Meanwhile, MasterService is becoming partial, with its shared fields moving elsewhere, so this file has to keep compiling against those.

A test should save a new item through AddEditItemMaster and check that GetItemsObject returns it with the saved name. It should do the same for the volumetric box save and GetVolumetricBoxObject. That proves the cache holds real rows and includes the new record.